The domination screen code and the UI controllers around it are hard to read and search. There are misspelled identifiers: a "Kindom" field, a "Chiidren" helper used to hide panels, and similar typos in sibling controllers. Order ids are written as bare numbers, such as 10 for spying and 6 for searching, and some locals have vague names like update or temp. I want names spelled correctly and the meaning of each order check visible at a glance, so the code can be maintained and grepped. Gameplay must behave exactly as it does now.

In DominationController the kingdom panel is held in _imgKindomSelect, even though it is looked up by the child name "imgKingdomSelect". Right-click handling compares TargetCommand.Order.Id against the literal 10. SelectHandleResult compares against the literal 6 to decide that only a GeneralResource counts as a selectable result. _hide calls gameObject.SetActiveWithChiidren(false). In the SelectSelfLeaderForArmy step, a local named update records whether the leader was picked automatically, and that value is then copied into _autoLeader. None of this is a bug, but every one of these names hides what it means.

The numeric ids are the worst case. CitiesController checks Order.Id == 10 in the same way, to show city info instead of setting a target, so one meaning is spread as a bare number across two files. I'll give the ids names on GameOrder, ORDER_SPY and ORDER_SEARCH, and use them at every site. If such constants already exist there I'll reuse them rather than add duplicates. That is better than an inline comment at each check, because a comment can drift while a named constant stays in one place. The values have to stay 10 and 6 so the comparisons do not change.

The helper rename to SetActiveWithChildren is the only change that crosses a call boundary. The extension method must be renamed where it is defined, and every caller has to follow. ResultController calls it too, and there are probably others, so I'll search the whole project for "Chiidren" rather than trust the files I already know about. Renaming the update local to autoLeader makes it match the _autoLeader field it feeds, and the if(!autoLeader) branch now reads as what it is. Renaming the _imgKindomSelect field only touches this class. The FindChild string is already spelled correctly and stays as it is.

While I'm at it, I'll fix the same kind of typos in the sibling controllers. In CitiesController, _selecingForCommand and _curentCommand become _selectingForCommand and _currentCommand, and selectedCity, which actually holds the clicked button object, becomes selectedButton. In BattleResultController the coprs parameter becomes corps. In FightCommandController the local _armyControl, _back and temp become armyControl, backButton and parts, since an underscore prefix on a local wrongly suggests a field. All of these are private or local, so nothing outside those classes should notice.

The risk is behavioural drift, so any test should pin down that nothing changes. Right-clicking during the spy order must still hide the panels and restart city picking for the same command. Picking a city for the spy order must still show its info and the re-pick help line. A search result must only count as selectable when it is a GeneralResource. The army leader must still be chosen automatically when there is a single general, the king or the city leader. Beyond that, a clean compile is the main check that the helper rename reached every caller.